On the Oracle data access class, two statements queued in a single unit of work can interfere with each other. While a transaction is open, every command handed out is one shared object, and each new call overwrites that object's text and parameters. An earlier queued statement can therefore end up running the SQL or parameters of a later one. Each statement should keep its own text and parameters inside a transaction, as it already does outside one, so that batched updates through LYDBContext and SaveChanges apply exactly as written.

Today the Oracle override of _CreateCommand returns _TransactionCommand whenever a transaction is running. It then sets CommandType and CommandText on that object, clears its Parameters and adds the new ones. Anything still holding an earlier reference, such as a queued entity operation waiting for SaveChanges, probably sees its command silently rewritten. Only when no transaction exists does the code make a fresh command from Connection and set BindByName on it by reflection. The fix is to stop reusing the shared command and take a new one on each call from base._CreateCommand. That base method in LYDBBase is meant to attach the command to the running transaction and to fill in type, text and parameters, but I still need to confirm that it does. I could clone the transaction command instead, but that copies the flaw and duplicates the base logic.

BindByName must still be set on every command, not only those made outside a transaction. The reflection lookup stays in place so command types without that property still work. Any other code that relies on _TransactionCommand being the returned object needs a look. A test should queue two dependent updates on the same row through LYDBContext, call SaveChanges, and assert that both ran in order, with the value ending as "xy".